The depth calculation in FrontView names the set of other visible windows at the same priority `obj`, which says nothing about what it holds. Together with similar placeholder names in other UI controllers, this makes the code hard to read. Clearer names are wanted with no change in behaviour.

The method filters FrontViewList down to views that are active, are not this view, and share this view's priority. It returns the priority's base value when that set is empty. Otherwise it takes the highest UIPanel depth in the set, raises it to at least the base, and adds ADD_DEPTH. The variable holding that filtered set is called `obj`, which suggests a single object when it is really a lazy query over other open views. I'm renaming it to `openViews` and leaving everything else alone. That includes the `Count() == 0` check, even though `Any()` would be tidier, because this is a rename-only pass and should stay obviously behaviour-neutral.

The same cleanup is happening in the equipment and friend-info controllers, where placeholder names like `list`, `num` and `flag` get descriptive ones. Nothing to test beyond compiling. Window stacking should still put a second same-priority window ADD_DEPTH above the highest open one.